The shop and card-choice screens in mainGame use short, cryptic local names that make the code hard to follow. The transform of the "exchange" panel is called `ecn`, both as a local in several listeners and as a field of the shopGoods helper class. The array of randomly drawn choice cards is called `cardss`. Anyone reading or changing the exchange flow has to work out what these mean each time. I want these identifiers to have descriptive names that say what they hold. Behaviour, layout, timing and all prefab lookups must stay exactly as they are.

Right now the shop-opening code looks up the "exchange" child of shopNode and stores it in a local called `ecn`. It passes that into a shopGoods instance through a field also named `ecn`, along with the slot index, the price, the price node, the card and the card node's position. shopGoods.select, showExchange, exchange and back all work through that field. They activate and deactivate the panel, reparent the selected card into it, spawn exchange cards under it and rewire its "back" button. In the separate choose-card flow, the array from randomCards(num, randomRatio) is called `cardss`. Each card's click listener looks up chooseNode's "exchange" child as `ecn` again, clears its children, fills it with one card per goodPackNow entry and tweens it with DOMove to the clicked card's y position. The "back" listener repeats the same lookup and clear under the same name.

Nothing is functionally wrong here. The problem is readability. `ecn` is an opaque abbreviation used in three separate scopes plus one class field, and `cardss` is a near-typo that hides its purpose. The neighbouring code in this partial class already has the same kind of problem: `gameObject`, `text2`, `num` and `array` in the route chooser, and `aks` in the caught prompt. So I'm treating this as one naming cleanup across the partial class, not a one-off.

For the exchange transform I'll use `exchangeTrans` everywhere, both the locals and the shopGoods field. It mirrors the child's name "exchange" and the existing `enemysTrans` convention in this class. I'll call the drawn cards `choices`. I considered keeping `ecn` as the field and only renaming locals, but then the object initializer would read `ecn = exchangeTrans`. That keeps the confusing name exactly where it does the most work, in select and back. The field is declared in another part of the partial class, so it has to be renamed there too. The object initializer in the shop-opening code must switch to the new member name or it won't compile. The field is on a private sealed nested class, so callers elsewhere in mainGame probably don't touch it, but I'll search the project for `.ecn` to be sure.

Scoping is the edge case to watch. The local `exchangeTrans` in the card-click lambda is captured by the nested closeExchange local function and by the DOMove onComplete callback. Renaming must hit every use inside those closures, including the two references in the DOMove target vector. If one were missed, the code would either fail to compile or, worse, bind to some other symbol. Each lambda declares its own local, so giving them the same new name cannot shadow anything across listeners. The local mPos stays separate from the shop's field, as its comment says. I also need to make sure `choices` doesn't collide with any existing member. If it did, the local would shadow the member silently, and that is what I'd check for.

The rest stays byte-for-byte the same: the Find("exchange") and Find("back") lookups, the 300-unit card spacing, the 220 + 200 * k exchange layout, the 0.9 scale, the 0.5-second tweens, and the price calculation with its jitter and upRatio. Only identifiers change. No string, number or call order moves.

For verification, compiling is the main gate. Beyond that, a play-mode check should confirm the shop behaves as before. Clicking a shop card should open the exchange panel, move the card to (-340, 0) at 1.5 scale and list every goodPackNow card. The back button should restore the card and hide the panel. In the choose-card screen, clicking a card should rebuild the exchange row, and clicking back should clear it. Any test should assert those observable outcomes, not names.